Tests that change process-wide settings each restore those settings by hand. PrivacyByRegion saves and resets LANG. The gem-pack purchase test clears ANDROID_INSTALLER. The adverts test swaps Console.Out for its own StringWriter and puts the old one back. Each of these needs its own try/finally. The boilerplate buries what the tests check, and a new test that forgets the cleanup leaks state into later tests. The test harness should give these settings back and capture standard output, so a test can just set LANG and read what the game printed.

Today each test that touches the environment or the console cleans up after itself. PrivacyByRegion reads LANG first, sets it to "en_GB.UTF-8" and then to each region in its loop, and restores the saved value in a finally block. JobTests does the same for ANDROID_INSTALLER, resetting it to null, and for Console.Out. Meanwhile Fresh.Run already owns the per-test lifecycle. It sets GAME_DATA_DIR, GAME_CLOUD_DIR and SEED, redirects standard error into a log, and restores Console.Error in its own finally. That is the natural place for this cleanup, and copying the pattern into every test is not.

So Fresh.Run takes a snapshot of a small fixed list of settings, LANG and ANDROID_INSTALLER, before it launches the test, and puts them back afterwards. It also redirects standard output into a StringWriter stored through AppDomain data, as the log already is. Fresh.Out then reads it back from inside the new load context. The restore has to handle variables that were unset before the test. Restoring them with the null they had removes them again, which matches what the old hand-written finally did for ANDROID_INSTALLER.

In this test, the change is to drop the try/finally and the saved copy of LANG, and to keep the body exactly as it is. The assertions stay the same. The Play popup still shows "Non-Personalized Adverts" for en_GB, and the region loop still checks the allowAds and allowPersonalAds results. A test should show that LANG after PrivacyByRegion equals its value from before. It should also show that the adverts test still sees "banner shown" through Fresh.Out.